The category-sync code that maps product group paths to shop categories is hard to read and maintain. Local names like `trymer`, `ktrima`, `odtrymer` and `linii` say nothing about what they hold. The parameter `kategorieTowaru` actually receives a list of products, not categories. There is also a variable that is never used, and some splitting calls carry casts and conversions that do nothing. I want this code cleaned up so the next person can follow the matching logic without guessing. Category lookup and creation must behave exactly as they do now.

`ZnajdźKategorie` takes the semicolon-separated `kategorie` string and, for each entry, turns backslashes into slashes and splits on '/'. It rebuilds a normalized key of the form "A / B / C" from the trimmed levels. It then walks the levels in reverse, checking `dodaneKategorie` for the key and stripping the last " / level" each time, so the deepest already-added prefix wins. If nothing matches, it falls back to walking `drzewoKategorii` from the root using the last entry, split on '/' or '\' depending on what the string contains. `DodajBrakujaceKategorie` and `DodajBrakujaceKategorieAtrybutów` loop over products and use these paths to create or resolve categories.

The problem is readability, not behaviour. The separator char is called `trymer` or `odtrymer` ("trimmer"), which hides its role. The per-level loop variable `ktrima` is opaque. `linii` and `linia` differ by one letter and mean different things. `nazwakategorii` collides visually with the out parameter `nazwaKategorii`. `dopadwpierw` is declared and never read. `filtr` exists only to be used once. `(Char)';'` casts a char literal to char, and `.ToList().ToArray()` copies an array into a list and back for nothing. The `List<Towar>` parameter is named `kategorieTowaru`, which misleads anyone reading the signature.

I'm keeping this to renames and dead-code removal rather than restructuring the matching, so the review is trivial to verify. Every rename keeps the same expression shape. Inlining `filtr` as `poziom.Trim()` inside the length computation yields the same string length as before. Dropping `.ToList().ToArray()` yields the same array contents, since `Split` already returns a fresh array that `Reverse()` does not mutate. I'm choosing `separator` for both methods so the same concept has one name. I'm choosing `znalezionaNazwa` so it no longer shadows the out parameter's spelling, `poziom` for a path level, `wpis` for a raw semicolon entry, and `towary` for the product list.

The edge cases are the existing ones, and I have to make sure none shift. An empty or null `kategorie` still returns 0 early. Repeated separators produce empty levels that trim to empty strings, and the `Math.Max(0, …)` guard in the strip step still keeps `Remove` from going negative. The fallback tree walk still swallows exceptions in its empty catch and returns whatever id it reached.

Renaming the public parameters from `kategorieTowaru` to `towary` breaks source compatibility only for callers that pass that argument by name. Most likely every call is positional, but I'll search the project for `kategorieTowaru:` to be sure. No other code should need touching. The local renames inside the method bodies are invisible outside.

A test should fix the current behaviour before and after. `ZnajdźKategorie` with an empty string should return 0 and an empty name. An input like `"A\B\C"`, with `dodaneKategorie` containing "A / B", should return that entry's id. A two-entry input should resolve from the first entry when it matches. Input that matches nothing in the dictionary should follow the tree walk and return the deepest matching child's id and name. For `DodajBrakujaceKategorie`, a product with `CenaBrutto` of 0 should still be skipped.